RemoveCacheTask can drop a cached entry for an ID even while TaskManager still holds that task. ContainsKey then stops reporting the ID as having live work. Removal should only take entries TaskManager no longer holds, so the cache stays in step with the tasks that are actually live.

Right now RemoveCacheTask walks the ID's task list from newest to oldest. It removes the first entry whose taskType equals the requested type, without asking whether that task is still active. If two tasks of the same type are cached for one ID and the newer one is still held by taskManager, the wrong entry goes. In the worst case the list empties, the key is dropped, and ContainsKey says there is nothing live when there is. The fix is to also require that taskManager.HasTask(currTask) is false before removing. The newest-first scan and the break after one removal stay the same.

Edge case: if every matching entry is still held, nothing is removed and the key stays. That is the intended outcome, but I should check that callers probably call this after TaskManager lets go, or else entries could linger. A test should cache two same-type tasks, keep the newer one held by TaskManager, and check that the older one is removed while ContainsKey stays true.